In the tooltip translation code that handles event-args Title and Text properties, the out variables are named `title2Translation` and `text2Translation`. The stray "2" makes them look like second-pass or duplicate lookups, which is confusing when reading or extending the tooltip logic. Give them clear names that match what they hold. Translation behaviour, bilingual formatting and log output must stay exactly the same.

In the SetupTooltip path, the code reflects over the event args. It reads the Title and Text properties when they are readable and writable. It looks each value up in `tooltipTranslations`. Then it writes back either the bare translation or, when `_isBilingual` is set, "translation | original", and logs the result. The out variables from `TryGetValue` are called `title2Translation` and `text2Translation`. Nothing in these blocks explains the "2". It suggests an earlier first lookup, but each block does exactly one. That misleads anyone maintaining the method. I want `titleTranslation` and `textTranslation`, which line up with `originalTitle`/`translatedTitle` and `originalText`/`translatedText`.

The one risk is a name collision. These are out variables declared inside the `if` conditions of the enclosing method. If something else in the same scope is already called `titleTranslation` or `textTranslation`, possibly an earlier lookup that led to the "2" suffix, the compiler will reject the rename. So I need to check the rest of the method before settling on these names. If there is a clash, I pick different names rather than touch the other code. The rename is purely local, so no other file needs to change. A test would only need to confirm that Title and Text still translate, in both bilingual and plain mode, with the same log lines as before.